The air property table stores temperature, density and specific heat, but its fields are named Index, Multiplier and DiscountFactor. Those names suggest a rate schedule and hide the physics. I want the names to match what the values are, so the coil heat-flow calculation can be read and checked against the formula.

Today the table holds one RateRecord per whole degree from -15 to 50 °C (Enumerable.Range(-15, 66)). Each record gets the temperature in Index, the density from Pressure / (GasConstant · T) in Multiplier, and the specific heat in kJ/(kg·K) in DiscountFactor. The doc comments already describe them correctly, so only the names mislead. I'll rename the fields to Temperature, Density and SpecificHeat and leave the values and the initializer logic as they are. I'll keep RateRecord and Rates as they are to limit how far the change spreads, though they are just as misleading.

One subtle point: the initializer assigns SpecificHeat = SpecificHeat(t + 273.15). The left side binds to the RateRecord member and the right side calls the table's method, so it should compile, but I'll confirm the build.

Every reader of the fields has to change. The coil save routine looks records up by h.Index and multiplies temp.Multiplier and temp.DiscountFactor. While I'm there I'll rename its locals (inlet and outlet temperature, sign) so the FlowRef formula reads as flow × density × cp × ΔT. Other uses across the project probably exist and still need a search.

A test should pin FlowRef for a known input, and check that an out-of-range inlet temperature still produces the warning path.